The cell options dialog in the rich text box control is hard to read for no functional reason. In its template wiring and in its teardown, the local variables for the template buttons are named applyTable and cancel. The first is misleading, because the button applies cell options and not a table. There is also a redundant cast when the dialog reads the selected cell's format. I want the names to match the template parts they hold and the needless cast gone, with behavior left exactly as it is. The point is to make the file easier to maintain.

Today OnApplyTemplate looks up PART_ApplyCellOptionsButton and PART_CancelButton and stores them in locals named applyTable and cancel. It attaches ApplyCellOptionsButton_Click and CancelButton_Click when each lookup is not null. Dispose repeats the same lookups with the same names to detach those handlers. The name applyTable looks like a leftover from the table dialog and suggests the wrong button. Because attach and detach must mirror each other, I rename both places the same way, to applyCellOptionsButton and cancelButton. That matches the handler names and the part names. The null checks, the part strings and the handler targets all stay exactly as they are, so wiring and unwiring are unchanged.

The other point is in the code that picks the format. When IsOpenedOnTableProperties is true, it reads RichTextBoxAdv.TableDialog.SelectedCell.CellFormat and casts it with "as CellFormat". The local it assigns to is already declared as CellFormat. If the property's declared type is CellFormat, the cast is a no-op and dropping it changes nothing. If the property is declared as a base type, dropping the cast would stop the build. So I need to confirm the property's type before removing it, and the compiler will settle it either way. The else branch, which reads from elsewhere, stays as it is.

This belongs to a wider tidy-up. The table dialog is getting a similar pass: clearer local names, and dropping a cast on AssociatedCell. I don't widen this file beyond renames and the one cast. No test should need to change. The useful checks are that the project still builds, and that opening the cell options dialog from table properties still shows the current cell's margins. Apply and Cancel should still respond after the dialog is shown, and nothing should throw after Dispose.